On the checkout page, the delivery date is always set from the vendor's delivery cutoff time, even when the vendor offers delivery schedules. The date label also reads from the cart update request rather than the checkout data. When schedules exist, the first one should be the default delivery date. The label should show the vendor's cutoff time from the checkout view model.

Right now the CartUpdateRequest built for the selected cart always sets DeliveryDate to Result.VendorDeliveryCutoffTime, so any schedules on the checkout result are ignored for the default. I want to default to Result.Schedules[0] when Schedules is non-null and has at least one entry. Otherwise it falls back to the cutoff time as before. The null check matters because Count() on a null collection would throw. The result of this expression should probably fit the DeliveryDate type, but that still needs a look.

The selectedDate label is currently bound to CartUpdateRequest's "DeliveryDate". I'll bind it to Result instead, with the path nameof(CheckoutViewModel.VendorDeliveryCutoffTime). Using nameof keeps the binding checked by the compiler. The binding context becomes Result, and this assumes Result is a CheckoutViewModel, which I still need to confirm. A test should cover three cases: with schedules, the default is the first schedule; with null or empty schedules, it is the cutoff time; and the label always shows the cutoff time.